The advanced-filter helper no longer compiles. The custom field's data type and field type now come in as types other than the Shared.Core enums that the filter and its models expect. Custom-field filtering needs to build and behave as before, so that filtering by custom field values keeps working.

In this filter helper, the projection copies x.DataType straight into the model's DataType. The later pass over customFields switches on customField.FieldType and customField.DataType, and its case labels are Shared.Core.Types.CustomFieldType and CustomFieldDataType. The sources of those properties now carry a different type, probably a separate core-side enum with the same numeric values. So the assignment and the switch governing expressions no longer match the Shared enums, and the build fails. The nearby app-service code handles the same gap by casting through int to the Shared enums, and the command-message client also casts its enum.

I want the smallest fix that keeps behaviour the same. I'll add an explicit cast to the Shared enum at the assignment and at both switch expressions, rather than rewriting the cases against the other enum type. The cases and the checks inside them (BoolValue true, StringValue non-empty, and so on) stay as they are. The cast only holds if the numeric values of the two enums line up, so I need to confirm that they do. A test should cover each field type and data type, including a Boolean with a true value and an Input string, and confirm that the right fields still pass the filter.